Whenever the session pack is prepared, Coastal writes a fully transparent crosshair PNG into it, built byte by byte by its own small PNG encoder. The image never changes, yet it is rebuilt on every prepare, and the encoder and its checksum code are extra logic that has to be maintained and tested. The transparent texture should ship as an ordinary asset in the home pack that Coastal already installs. Minecraft's crosshair must stay hidden exactly as it is now.

Right now the crosshair preparation reads the original hud_screen.json, runs Suppress on it so cursor_renderer points at Texture, and writes the JSON back. It then creates the texture folder and writes TransparentPng(16). That method deflates a buffer of zero rows and wraps it in IHDR, IDAT and IEND chunks, with a CRC-32 computed by hand in Chunk. The test checks the result directly: byte 25 must be colour type 6, and a Pixels helper walks the chunks, inflates the IDAT data and asserts 16 × (16 × 4 + 1) bytes, all zero.

The image is a fixed asset, so I would rather ship it with the other textures in the home pack and drop TransparentPng, Chunk and the System.IO.Compression and System.Text usings they needed. The preparation then only rewrites hud_screen.json. I could embed the finished bytes and keep writing them into the session pack, but that still copies a constant on every prepare and keeps the asset's source apart from the rest. The class summary should say that the texture Suppress points at now comes from the home pack.

The risk is that the path has to match. The JSON names textures/ui/coastal_crosshair, so the home pack needs an entry at Texture plus ".png". I should also check that the home pack is installed and active whenever the session pack is, because otherwise the crosshair probably shows as a missing texture. In the test I'll replace the pixel decoding with a check that the embedded home pack resource opens as a zip and contains that entry. The Suppress assertions and the restore checks stay as they are.